Only the media folder command is covered by the folder test. The data folder command, which should also open the selected item's folder in the file manager, is never exercised, so it could break unnoticed. The test should check that both commands open the Harbour Lights folder, once each.

Right now the test sets EXPLORER_LOG so the file manager writes its report there. It selects the items, clicks ItemMediaFolder, then waits up to about a hundred polls of 100 ms until the log file exists. After that it checks that the text starts with "explorer: open " and contains "Harbour Lights". I want to click ItemDataFolder as well. With two launches, the first one can create the file before the second report arrives, so "file exists" is no longer enough to wait on. The loop should wait until the log exists and has two lines, keeping the same timeout.

Checking the whole text with StartsWith and Contains would pass even if only one line were correct. So I plan to check every line on its own with Assert.All, matching each against "^explorer: open .*Harbour Lights$". I will also assert exactly two lines, so a missing or duplicate launch fails the test. I'm assuming the log writes one line per open. The test's name should change to cover both folders.